The "EventBroker.TailElix" row in the app monitor document, and the matching row in the log monitor document, build their hex text through an extension-style call that no longer fits how hex conversion is provided. Both rows should keep showing the same hex text, and empty text when the tail is null.

Today the row calls `TailElix?.ToByteArray()` and chains `.ToBase16String(true)` on the result. That result can be null, so the extension call runs on a possibly null array. The comments say the row is empty when the tail is null. Hex conversion is probably being consolidated behind the static `ConvertUtils.ToBase16String` in `Belbeno.Oik.Utils`, so the extension form will probably not resolve after the other changes. I will call the static method directly and pass the nullable array plus the same `true` flag. I keep that flag exactly as it is, since its meaning is not clear to me and the output must not change.

`LogMonitorDocumentViewModel` has the identical line, so it gets the same edit and the same usings. I add `Tin.Core.Commands` in both files too, though I still need to check what in each file actually needs it. I also need to check that `ConvertUtils.ToBase16String` returns an empty string for a null array rather than throwing. A test should pin down both cases: a null tail gives empty text, and a non-null tail gives the same hex string as before.